When the studio runs on a system without the Windows shell library, as under Mono on Linux or macOS, looking up a file extension's icon or type name throws and breaks the file views. It should keep working there, showing a generic icon and a fallback type name.

Today the icon lookup calls AddIcon when the extension is not yet in ExtensionList, and GetRealTypeName calls Win32.SHGetFileInfo directly. Both rely on the shell DLL through P/Invoke. Where that library does not exist, the runtime throws DllNotFoundException, and nothing catches it. I catch exactly that exception at both call sites. For the icon I return ImageIndex_Binary, and the extension still goes into ExtensionList, so later lookups skip the failing call. For the type name I set FileInfo.szTypeName to an empty string, so the existing fallback that builds a name like "xyz File" takes over. I could check the platform up front instead, but catching the real failure also covers Windows setups that lack the library, and it keeps each change local.

I catch only DllNotFoundException, since other errors should still surface. Other places that call into Win32 probably need the same treatment, and I still need to look at them. A test should run with the shell unavailable. It should check that an unknown extension gets ImageIndex_Binary, that the value is cached, and that the type name falls back to the derived form.